In the component that imports linked blocks, the loop over the input files names its variable `bn`. That name suggests a block name, but the loop actually handles file paths. Renaming it would make the loop easier to read and prevent future confusion between file paths and block names. Behaviour must stay exactly the same.

The loop walks `files` and uses each entry as the key into `createdDefinitionsDictionary`. It passes the entry to `Utilities.Blocks.ImportLinkedBlock` together with the two toggle states, caches the resulting `SelreToInstanceDefinition`, then appends the cached definition to `definitions` and increments `count`. The variable is called `bn`, which reads like "block name", even though every use treats it as a file path. In code that deals with both block definitions and source files, that name is misleading.

I'll rename it to `file` at every use inside the loop body: the dictionary lookup, the import call, the cache insert and the final add. A local rename inside the foreach cannot leak out of scope or change the caching logic. A name like `filePath` would also work, but `file` matches the `files` collection it comes from. There is nothing new to test. Existing behaviour, with one cached definition per distinct path and duplicates reusing the cache, should stay identical.